When a client's deployment UI binds after the server has already sent the deployment roster, the roster is lost. The player then sees no veterans, and the recruit setting is ignored. The roster should still reach the deployment screen whatever the order of arrival, so every player can deploy their units.

TargetReceiveRoster on TacticsPlayer only logs and fires the RosterReceived event. Nothing keeps the data. If the deployment controller subscribes after that target RPC has landed, it never sees the roster, and nothing replays it. Asking the server again or delaying the send would only move the race somewhere else. Instead I'll keep the last roster and the allowRecruits flag on the player, as LastRoster and LastAllowRecruits. A controller that binds late can read them when it binds, alongside its existing OnLocalPlayerReady call.

I store a copy of the array as a List, and the event still gets its own fresh list, so neither consumer can change what the other holds. LastAllowRecruits defaults to true. That matches the server's fallback when the map config is missing. On the server side, a player wired in after deployment began also needs the roster sent to it. A test should bind the controller after the roster arrives and check that the veterans and recruit permission show up.